The footstep emitter on the player refers to the floor it is standing on by names that suggest something else. The cached field and the local and parameter variables holding a FloorSoundProperties are called "sound emitter" or "se", even though they describe the floor surface, not an emitter. That is confusing next to a class that is itself the emitter. The names should read as the current floor so the gizmo drawing, raycast handling and clip selection are easy to follow. Nothing about how footsteps sound or how far wardens hear them should change.

The component raycasts downward, looks for a FloorSoundProperties on whatever collider it hits, and stores that component in a private field named currentSoundEmitter. The same object is held in a local called se, passed to PlayFootstepAudioClip as a parameter also called se, and read back in OnDrawGizmos to size the hearing-range sphere from its floorType. Every use of it reads floorType, so in practice the object is always a description of the floor, never an emitter.

The naming problem comes from this class, PlayerFootstepSoundwaveEmitter, being the thing that emits. The helper it reads is a property bag of the surface. Calling the field currentSoundEmitter and the local se makes a reader think the footstep sound comes from the floor object, or that there are two emitters. When I try to follow which floorType drives ComputeHearingRange, the two-letter se gives no hint.

I'll rename the field to currentFloor and the local and parameter to floor. "floor" matches the type name FloorSoundProperties and the floorType member it always reads, so expressions like floor.floorType read naturally. I considered renaming the type itself, but that would touch other files and any scene or prefab setup that refers to the component. Renaming only private members and locals keeps the change inside this file. The field is private, so no inspector serialization or other script can depend on its name. A private field isn't serialized by Unity unless marked, and nothing here marks it. The parameter rename in PlayFootstepAudioClip is internal too, since the method is private.

The edge to watch is missing a reference. The carpet, stone and wood branches each compare floorType on the parameter. OnDrawGizmos has a truthiness check plus a floorType read. The raycast block assigns the field, calls the clip method and computes range. All of these must move together, or the compiler will stop on an unknown identifier. It won't silently pick up something else, because nothing else named floor or currentFloor exists in the class as far as I can tell, and I should confirm that before settling. The comment about the computed volume being unused stays as it is; that behaviour isn't mine to alter here.

There's little to test beyond compiling and a quick play check. Walking over carpet, stone and wood should still pick the same sneak, walk and run clips. The gizmo sphere should still be drawn after the first floor hit and absent before it. The range passed to EmitSoundToWardens should be unchanged for each floor type.